Several small faults in the connection code need fixing. The tunnel's network adapter is never recognised by its address, so that check never matches. Disconnecting during the two-second pause before the status check can surface as an error when it should end quietly. The panel and server passwords sit in the settings file as plain text, and they should be kept there encrypted for the current Windows user. Ping objects are also never disposed.

The adapter check uses `GetIpFromUnicastAddresses(nic).Contains(_unicastIpAddress)`, an exact match. The tunnel's own address lies in 10.8.0.0/24, and `_unicastIpAddress` is probably the network address, which no host ever holds, so the match can never succeed. I'll compare only the first three address bytes instead, which accepts any host in that /24. In `Status`, `Thread.Sleep(2000)` runs before the `try`, so an interrupt from `Close` during the wait escapes the method. Moving the sleep inside the `try` lets the existing handler absorb it, probably. A test can interrupt the current thread and call `Status` on an uninitialised instance, then expect it to return without throwing.

In `ValidateLogin` I'll pass both stored passwords through a DPAPI helper in `Configs` before saving them. The login window must then decrypt `panel_pass` when it fills the password box. The decrypt helper returns "" for anything it cannot read, including values already saved in plain text, so those users simply retype once. The auth file still receives the plain password, since the tunnel tool reads it. The test should check that this file still holds the plain password and that `Settings.Default.panel_pass` no longer equals it. The `Ping` in the latency probe just gets a `using`.